In the online manager code, several locals have numbered placeholder names such as varRef2, res2 and result2. They hide what each one holds: the method instance reference, the service reply reader, the start or close download result. Give them names that say what they are, so the call-stack, force-release and download paths read clearly. Behaviour must stay exactly the same.

In the call-stack matching code, when the called signature is an invokeMethod, a local named varRef2 gets the variable reference of the method's instance. If varRef.InstancePathExpression is set, it comes from that path. Otherwise it comes from the called expression. After that, the code skips the frame if this reference or the entry's VarRef is null, and compares the two AddressInfo values cast as IAbsoluteAddressInfo. The name varRef2 sits beside varRef and says nothing about the relationship, so readers easily mix the two up. I'll rename it instanceVarRef, which matches the comment above it about resolving the instance. In the same pass, the sibling files get the same treatment: res2 becomes reader, because it is the IServiceReader returned by ExecuteService, and result2 becomes startResult or closeResult, matching the download start and close requests.

This is purely a rename. The null checks, the continue statements, the address comparison and the CompletedSynchronously callback handling all stay as they are. I'll rename every use inside each scope so nothing still points at the old local. I also need to check that the new names don't shadow an existing field or variable, especially reader and instanceVarRef in their enclosing methods. A test can't see local names, so the existing behaviour tests for stack-frame matching, force release and download should pass unchanged. A clean build is the main check.